Attackers misbehave in three ways. With particles off, an attacker whose prefab has no "Flame" child fails at start. Attackers pick their route almost at once instead of after the intended one-second pause. When two routes tie for the nearest waypoint, an attacker may start from the wrong waypoint of the route it draws. All three should be fixed.

In Start, when `GLOBAL.isParticleOn` is false, the code calls `.gameObject` on the result of `Find("Flame")` before checking it. If the child is missing, that call fails before the check can help. I'll test the `Find` result first and only take the game object when it exists. In `Init`, `new WaitForSeconds[1]` builds an array instead of a one-second wait, so `FindLine` probably runs a frame later rather than after a second. Constructing `WaitForSeconds(1)` fixes it. A test should show the attacker still at its spawn point a few frames in, then moving later.

In `FindLine`, `minLineIndex` is set by whichever line first reached `minDist`. A tied line drawn at random from `arrayListMinLinesIndex` can hold that distance at a different waypoint index. Rather than storing a per-line index during the scan, I'll look up in the drawn `line` the waypoint whose distance equals `minDist`. Since both values come from the same distance calculation, exact equality should probably hold. A test should build a tie at different waypoint indices and check that each attacker starts from its own route's tied waypoint.